The swan test suite names its upload and save fixtures with opaque step labels such as swan-s5.png, swan-s7.png and swan-s7b.png. Related image tests use folders like s1, s2, s4, s8 and s8b in the same way. The names say nothing about what each file is for, so a reader of a failing test, or of files left in the test site folder, cannot tell which scenario produced them. The names should describe their role in the test: a saved file, an uploaded file, or an upload that was redirected elsewhere. The assertions should stay as they are.

Today SaveRelativeWritesTheUpload posts "swan-s5.png" through SaveButton, once with an empty path and once with "gallery". It expects "./swan-s5.png" and "./gallery/swan-s5.png" back and checks that both files exist under ExampleSite.Folder. UploadedImageIsTakenAtTheRootOrAtAGivenPath posts "swan-s7.png" through ImageButton and expects the root path, the 800x400 size and the _thumb thumbnail. It then posts "swan-s7b.png" with a target of "~/gallery/photo.jpg" and checks that the upload landed as photo.jpg and that no swan-s7b.png was written at the root. The s-numbers look like leftover sequence labels and carry no meaning.

I rename these to swan-saved.png, swan-upload.png and swan-elsewhere.png. The elsewhere name states the point of that case: the file's own name must not appear at the root. I keep every expected string, size and thumbnail suffix and change only the file name in each. The image handler tests get the same treatment, with resize, overwrite, jpeg, save and saveAs replacing the numbered folders. I don't merge fixtures or share names across tests, because each test should still write distinct files so they cannot collide in the shared folder.

The edge case to watch is consistency. Each new name must appear in both the postBack argument and the expected return value, and in the File.Exists checks. For the thumbnail, swan-upload_thumb.png has to follow from swan-upload.png. The negative assertion must use the same name that was posted, or the test would pass trivially. Other tests or cleanup code may refer to the old names and probably need a look. The tests keep checking the same behavior; only the labels change.